The external software service has several faults. The document server address is hardcoded, so deployments cannot point the tool at another server. The update check reads the wrong field from the remote file record, so "is a newer version available" compares against the wrong revision. The USB converter check says a converter is connected whenever the device query succeeds, even when no device is plugged in. The service class also wrongly derives from Exception. These should be fixed so update checks and device detection can be trusted.

Today ExternalSoftwareServices builds its document links from a static readonly _baseUrl with a fixed host and a "{0}" placeholder, and the using for the Framework.Settings namespace is there. ApplicationSettings already holds values such as IsExternalProcessOutputWindowsEnabled, and other services read them through Settings.SettingsRoot<ApplicationSettings>._. I'll make _baseUrl an expression-bodied static property that joins DocumentServerUrl with "{0}", so a settings change takes effect without a restart. DocumentServerUrl probably still has to be added to ApplicationSettings, along with ArtifactoryUrl and ImcApiPath for the sibling services. I also need to check that callers of the old Framework.Settings import still compile once it goes. The stored URL will likely need its trailing path segment ("Home/") or a trailing slash, since the placeholder is appended directly.

The update check parses the "rev" value from _zipFileRecord and compares it with BuildInfo.ProductVersion. The field that matches the published product version is "publRev", so I'll read that instead. A bad or missing value still lands in the existing catch.

IsUsbConverterConnected returns true whenever GetNumberOfDevices reports FT_OK, and FT_OK with a count of zero is the normal result when nothing is attached. It has to require the out count to be above zero as well.

The class inherits from Exception for no clear reason, and ArtifactorySoftwareService has the same base. I'm dropping it from both, which is safe only if nothing throws or catches these types; I should verify that. Tests should cover: a record whose publRev is higher than the build version reports an update, and the base URL follows the configured setting.